On the product page, a reduced item shows no "was" price and no special-event styling until the shopper picks a size. Before a size is picked, the page should already show the reduction, using the first size of the selected colour, so shoppers can see the discount straight away.

Right now `IsReduced` and `WasPrice` read only from `ActiveOption`, which is the chosen size. If no size is chosen, `ActiveOption` is null. The null-conditional check then makes `IsReduced` false, so `WasPrice` is null and `IsSpecialEventItem` is false as well. The discount is hidden until a size is tapped. I'll add a private fallback, `PricedOption`, that returns `ActiveOption` when it is set and otherwise the first entry of `ActiveCustomColor?.Options`. Both properties will read from it. I'm leaving `ActiveOption` itself alone, because other code probably depends on it being null until the shopper makes a real choice, for example add-to-basket validation.

Edge cases: there may be no colour, or a colour with a null or empty options list. The chain of null checks and `FirstOrDefault` should then give null, and `IsReduced` stays false. The file needs `System.Linq` for `FirstOrDefault`; that still needs checking. Property-change notifications for `WasPrice` and `IsSpecialEventItem` probably also need to fire when the active colour changes. Tests should check that a reduced first size shows the was-price before any selection, that a selected size still wins, and that an empty option list gives no reduction.